The admin order pages show money inconsistently. The order list prints a total as "30" where it should read "30.00". On the order edit page, applying a coupon to an order should take the coupon off the goods amount and add shipping only once. Totals must read correctly for admins.

The list page's price formatter in admin_Order_table calls int.Parse(g1).ToString("F2") inside a try block but never returns that result. So whatever follows the try block decides what the cell shows, and the test expects a bare "<td>30</td>". A stored value with decimals would also make int.Parse throw, and the catch would hand back the raw string. I'll parse with decimal and return the "F2" string. Non-numeric input still falls back to g1 through the catch. The list test should then expect "<td>30.00</td>".

On the edit page, Button2 applies the coupon in TextBox1. I need to check how that handler builds the total. Probably it subtracts the coupon from a figure that already includes shipping and then adds shipping again, or something similar. The wanted rule is goods minus coupon, plus shipping once. I'll add a case to pin it down: an unpaid order created with Order("D-80", "未付款", 40, 2), which the test comment says is 80 of goods and shows 90 with shipping. With coupon Y-20 it should read "订单总价（含运费） 70.00". The existing Y-500 and Y-20 assertions must keep passing.